In the scene built from code, the star rating has no star images. The job result's rating is only a bare StarRating component, and the player status HUD has no star rating at all. Once reviews unlock at level 3, a collected job should show its stars (three for a clean job) on the result screen, and the player's overall stars should appear on the HUD next to cash and level.

Right now the job result pane builds its rating with a plain Ui<StarRating>("Rating", ...). Nothing ever fills its m_stars array, so a StarRating made this way has no images to set a fill amount on. Other code probably reads m_stars when it displays a rating, so this either shows nothing or fails. PlayerStatus gets Cash and Level labels but its m_starRating is never assigned. I want one small builder beside the Tab and Objectives helpers. It creates the StarRating, gives it five Image children named Star1 to Star5, and stores them in m_stars. Both sites then use it, so neither has its own copy of the loop. The comment should say what the component expects: five stars, each an image filled to its share.

I still need to check whether StarRating or PlayerStatus expect a count other than five anywhere. I should also check whether PlayerStatus copes with m_starRating being present before reviews unlock. The test should get the career to level 3 (debug career plus gained kudos) and finish a collected job. It should then check that job.GetStars() is 3 and that exactly three of m_jobResult.m_rating.m_stars have a fillAmount above 0.8. The kudos assertion moves to 1020 because of the gained 1000.